When a can in the incubator is tapped often enough to run past its end time, opening it early should cost nothing and pay nothing back. Today the price shown and the gem change can probably go wrong in that case. The gem balance must stay correct.

The early-open price for a can in SceneIncubator seems to come from the time left until its end time. Each tap on a slot takes time off. With enough taps, 40 taps of 5 seconds against a can with about a minute to go, the time left goes below zero. Nothing clamps it, so the price probably turns negative. mPopupCanOpen then shows a negative number, and onBuy, which subtracts that price from the user's gems, ends up giving gems back. The fix is to floor the time left, or the price, at zero wherever the open price is worked out. Then the label reads "0" and the purchase leaves the gem count as it was.

I could also stop taps from moving the time past the end. But every path that prices the open would still depend on no other route ever overshooting, so clamping where the price is computed is the sturdier choice. A remaining time of exactly zero should also cost nothing.

The test adds one can, taps its slot 40 times and opens it. It checks that the label is "0", that User.getGem() has not changed after onBuy, and that the stored can is marked isEnd.